In the tutorial, after the player clicks the gun arrow, the "Next" button sits inside the dp2 dialog. A real click's press dismisses dp2 first, so Next never fires and the tutorial stalls. Next must work with a real click, and the gun arrow and dp2 must stay gone afterwards.

Right now "Next" is built with dp2 as its parent and only calls tutorial.Action_3(). A tap dismisses dp2, so a real click's press hides dp2, and Next with it, before the release can reach its onClick. Tests that invoke onClick directly never see this. I'll parent Next to panels instead, create it hidden, have the TargetGun button's click show it alongside Action_2, and have Next's own click hide itself and call Action_3. Next must be declared before its lambda so the lambda can capture it. I'm not just blocking taps on dp2, because that would change how every dialog is dismissed.

Tutorial.Action_2 also needs to clear arrowGun, probably so the gun arrow does not come back once its step is done. Tests should click as a player does: press, a frame, release with onClick, a frame. After TargetGun, they should see dp2 and Next shown, the arrow hidden and the wave still 0. After Next, they should see infoPanel with dp2 and Next gone, and later steps should never show TargetGun or dp2 again.